When a user adds a weekly schedule with every weekday unticked, the app does not give a clear message asking them to pick a day. Whatever they see comes from the recurrence builder, or perhaps nothing useful at all. The add-schedule action should refuse to continue and show "Selecione pelo menos um dia da semana." so the user knows exactly what to fix.

Right now the add-schedule command checks the start time and, if the interval is above zero, the end time. It then passes the selected days to ScheduleRecurrenceBuilder.Build as a lazy query straight from Days. If no day is ticked, the only protection is whatever Build does. That could be throwing an ArgumentException whose message ends up in Status, or returning an empty list that gets saved without any feedback. I need to check Build to be sure, but either way the user doesn't get a specific message about picking a day. I'll turn the selected values into an array first. If it's empty, I'll set Status to the day-selection message and return, in the same style as the time checks. Build then gets that same array, so the selection is only read once.

This check goes after the time parsing. So if the times are also invalid, the time error is shown first. The test for the view model needs to clear every day, run AddScheduleCommand, and assert the exact status text. Then it should select a day and move on to the time validation.